If the display is shown again while it is still fading out, it finishes hiding and stays invisible. Applying display settings can also replace the current layout even when no layout is available to apply. A show request should always leave the display visible, and applying settings should not clobber a valid layout.

The show path calls FadeIn_Begin only when Visibility is not Visible. During a fade-out, though, the window is still Visible until the fade completes. So a show that arrives mid-fade skips the fade-in, the fade-out runs to the end, and the display disappears. I'll also start the fade-in when Hiding is true. FadeIn_Begin already ignores a fade-in that is running, so calling it more often is harmless. What still needs a look is whether FadeIn_Begin cancels or overrides the fade-out that is in progress. If it doesn't, that has to be handled there. A test should hide the display, call show before the fade finishes, and check that it ends up visible.

In the settings-apply block, Layout is set from dd.Layout without any check, after the colours are applied. I'll assign the local ld instead, and only when it isn't null. That way a missing layout leaves the current one in place, and OnLayoutChanged doesn't fire with nothing to apply. How ld is produced earlier in the method probably deserves a check. The assignment stays last so the colour ordering still holds. A test should apply settings that have no usable layout and assert that the existing Layout is unchanged.